The UI manager has grown more surface than the game uses. When a window is set to reopen the one it came from, it also stores an extra parameter and hands it on through a public static. Nothing clears that static afterwards, so an old value can linger. The UI root is public, every tip writes a debug log, and the open path fetches the window component twice. I want the manager trimmed back: closing a window still reopens the window it came from, and existing callers of SetUIReOpenData keep compiling. Windows still get initialised exactly once, and tips still show their text.

Today SetUIReOpenData wraps the source window and an optional param in a private ReOpenData object and stores it in reOpenList under the target window. When that target hides, OnWindowHide removes the entry, copies the param into the public static ReOpenParam and opens the source window. As far as the hide path goes, ReOpenParam is only ever written, never reset. Any window that reads it later could pick up a value meant for an earlier transition. I still need to confirm across the project that no window actually depends on ReOpenParam; I expect none do. If one does, it has to be changed before the field goes.

The simpler model is enough: reOpenList maps the target id straight to the source id. OnWindowHide then does a lookup, a remove and an Open. I keep the param argument on SetUIReOpenData but ignore it, so call sites that pass something don't break. Removing the argument would force edits in callers for no behavioural gain. Clearing ReOpenParam properly is the other option, but that keeps a channel I don't believe anyone needs.

In LoadAndShow, a freshly instantiated window looks up UIWindow once to set windowID and call InitUI, then looks it up again to call Show. I'll track whether the object is new in a local bNew and fetch the component once. If there is no UIWindow, the object is just activated. Otherwise a new window gets its id and InitUI, and then Show runs either way. The order for a new window stays the same: instantiate, parent under UIRoot, register in uiList, set the id, init, show. A window reopened from uiList must not be re-initialised. The open-event handlers after that are left alone.

UIRoot becomes private. Before I do that, I need to check that nothing outside the manager reaches for it; if something does, it should go through the manager instead. The Debug.Log in ShowTip is just noise on every tip, so it goes, and the label text assignment stays as it is.

Tests should cover a few things. A window opened with SetUIReOpenData reopens its source when hidden, and a second hide doesn't reopen it again because the entry is gone. A new window receives windowID and exactly one InitUI, and reopening it calls Show without a second InitUI. A prefab without UIWindow simply becomes active. ShowTip still puts the text on the tip's Label_Text.